NesperAlert processing has two defects. First, filtering a user's channels against the requested ones permanently alters the shared subscription entry, so later messages see a shrunken channel list. Second, a malformed body that throws is only logged and can leave the category reporting a valid message. Each message should be filtered independently, and failures should mark the message invalid.

When BRIDEVO_NESPER_ALERTS_CHECK_SUBSCRIPTION is on, ProcessMessage intersects userInfo.ChannelIds with lstChannelId. It then assigns the result back onto the UserInfo object taken from the subscription list, not onto a private copy. The next message for the same user therefore starts from the already narrowed list. For example, after one message leaves {2, 5}, a later message asking for a different set can never get channel 1 back. I'll give UserInfo a shallow Clone via MemberwiseClone and assign the filtered list to the clone. A shallow copy is enough because I replace ChannelIds rather than mutate the list in place. A user with no matching channel still stays, with an empty list. Deep-copying the whole subscription list on every message would be wasteful.

Separately, the catch block in ProcessMessage only logs the exception, so bValidMessage keeps whatever value an earlier message set. I'll set it to false there.

On the test side, the channel-filter test should process a second message and expect { 1, 5 }. The malformed-message test should first process a valid body, assert IsValidMessage is true, then process the malformed body and assert it becomes false.